The rectangle wrapper over the native total-station library handles pending native errors backwards. Constructing a RectangleProxy, with or without coordinates, throws even when the native call succeeded. Reading or writing X, Y, Width or Height throws on every successful call. When the native side really does report an error, the wrapper ignores it and goes on, using a value or object that may not be valid. As a result the rectangle type cannot be used at all, and real native failures are hidden. Errors should surface as exceptions only when the native layer reports one.

The constructors and the four property accessors in RectangleProxy all follow the same shape. Each one calls into NativeBindings, checks NativeBindings.PendingException.IsPending, and then either throws TakePendingException() or carries on. The conditions are inverted in both kinds of member. In the two constructors, the code returns early when an exception is pending and falls through to the throw when none is pending. So a successful construction throws, and a failed one is swallowed silently. The X, Y, Width and Height getters and setters test !IsPending before throwing. That means every normal access throws, and only a pending error lets the getter return num or lets the setter finish quietly.

This is one mistake repeated in ten places, not ten separate ones. Without an exception that is actually pending, TakePendingException probably has nothing meaningful to hand back, so the "success" path may throw null or some odd exception. That still needs a look, but it doesn't change the fix. The wanted contract is plain: throw if and only if the native layer reports a pending exception.

I keep the existing control-flow shape and just flip each condition. In the constructors that gives "if not pending, return; otherwise throw". In the getters it gives "if pending, throw, else return num". In the setters it gives "if pending, throw". I could restructure everything into a shared helper that checks and throws. The uniform repeated blocks suggest that route, and it would stop this class of mistake from coming back. But it touches more surface than the bug needs, and the same pattern probably appears in other wrapper classes that should stay consistent. Other proxy classes in this namespace may carry the same inversion. They are worth checking, but they are a separate matter from this rectangle fix.

Edge cases are few. The getters read the native value before checking, so when an error is pending the value is discarded and the exception wins, which is the intended behaviour. The constructors chain to the pointer-taking constructor with ownership true before the check runs. When a native construction fails and now throws, the partially made object is left to its finalizer or disposal path. That matches how the other members already behave after a failed native call, and I leave it as is.

Nothing outside this file needs to change for the fix itself. The NativeBindings entry points and the PendingException API are used exactly as before. Only the polarity of the checks moves.

A test should construct a RectangleProxy both ways and confirm neither throws. It should set X, Y, Width and Height, read them back unchanged, and see no exception. If the test setup can make the native side flag a pending exception, it should also check that a constructor or accessor then throws the exception taken from PendingException, and that the pending state is cleared afterward, so the next call succeeds normally.